Across the Mac UI code, call sites keep casting `AApplicationBase.Core.ActiveDocumentContext` and similar values to the type they already have, such as `(IDocumentContextCore)`, `(Annotation)`, `as AFeature` and `(object)`. The casts add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

In this file, two `MainThreadInvoker.ExecuteOnMainThread` callbacks toggle `m_oInteraction.DrawFlash`. Each then casts `AApplicationBase.Core.ActiveDocumentContext` to `IDocumentContextCore` before calling `.DocumentCanvas.Refresh()`. Probably `ActiveDocumentContext` is already typed as `IDocumentContextCore`, or exposes `DocumentCanvas` directly, so the cast is redundant. I still need to confirm its declared type in the core. If it is only a base interface, removing the cast would not compile, and that would show up at build time. I'm dropping the cast rather than introducing a local helper, because the property itself already gives the right type. The null check before the callback stays where it is.

The same cleanup applies wherever else the pattern shows up. That includes `GetMarkupFilterInfo`, `CreateFlipper`, `JumpToMarkup` and `SelectAnnotations`. It also covers the redundant `(Annotation)`, `as AFeature` and `(object)` casts elsewhere. A clean build is the main check. Behaviour should not change, so the existing flash redraw and markup-list flows are enough to confirm the canvas still refreshes.